A guide line bound to a headset controller from a script does not come into being. Its performance is created with no agent key, and the guide line view component is registered only under "Mouse". Binding it from Lua should produce a working guide line that draws from the controller to what it points at and reports its first hit point.

SRGuideLineViewComponent is registered for ISRGuideLineViewComponent only under the "Mouse" key. Judging from how the sibling registrations are being extended, CreatePerformance looks up a performance that has no agent with no key at all. A keyless resolve therefore finds nothing, and a guide line requested that way, for example through PadRaycaster.BindGuideLineComponent, probably gets no component. The camera focus component has the same gap, and I am fixing it alongside. I add a second, unkeyed Register attribute instead of changing the existing one, so callers that resolve by "Mouse" keep working. The class summary needs updating to name both registrations.

The test should drive the full path. Switch to BraribexViveInput and bind the guide line from Lua. Aim the pad at a board and run a few frames. Then check that the LineRenderer is enabled with two positions, that GetFirstHitPoint lands on the board, and that the line's end point matches that hit.